When the MyFitnessPal endpoint cannot be reached during an async download, the error is logged but the caller's callback never fires. Callers such as the email-link check are left waiting with no answer. The wanted outcome is that every failure path still calls back, delivering an empty string.

Today GetStringFromWebService gives an empty string to downloadCompletedAction when we are offline or the download fails to start synchronously. In the async completion handler, though, a non-null args.Error only logs "Cannot Reach MyFitnessPal Endpoint" and returns. The action is never invoked, so anything built on it, like IsEmailConnectedToMfp, hangs. I want the async error branch to behave like the other failure paths. That means invoking the action with string.Empty, guarded by the same null check, before returning. I will also update the summary comment so it no longer says the action never runs.

I am not adding a separate error callback, because callers already read an empty string as "no data". Adding one would change the signature for every caller. For the test, I extend the existing link test: point MfpCheckLinkUrl at an unreachable local port, wait until the callback has set a value, and assert that linked comes back false.